Pressing Escape in a room should bring up a pause menu, but that menu's prefab is not registered, so nothing appears and the game keeps running. When it opens, it should freeze the game, including Nelly's walking, and switch the audio to the paused snapshot. Its Resume button should close it and unpause. Its quit button should go back to the start menu.

Right now the Scenes setup registers the scenes and only one overlay prefab, "GUI/Overlays/Logos". Whatever handles Escape probably asks for a "GUI/Overlays/PauseMenuOverlay" prefab, and nothing answers that name, so no menu shows up. I'll register that path with a builder of its own. Unlike Logos, this overlay needs behaviour, so a bare Overlay call like the Logos one is not enough. The builder makes the overlay object and attaches an NCGUIOverlay with PauseGameOnLoad set to true. That component probably does the actual pausing, setting the time scale and the mixer snapshot, so I'm not reimplementing any of it here. Two MenuButton entries wire "Resume" to CloseOverlay and "QuitToStartMenu" to QuitGame.

A test should load a saved game in the cabin and start Nelly walking. It presses Escape, then checks that the overlay exists, that timeScale is 0 and that the snapshot is "Paused". It then checks that a click while paused does not move her. After Resume it checks that the overlay is gone, timeScale is 1, the snapshot is "Unpaused", and she reaches her original target.